Two bugs in EllipticCurve's point handling. Decompressing a point from an x coordinate ignores the requested y parity, so it can return the wrong one of the two candidate points. Truncating a hash to the order's bit length shifts in the wrong direction, so long inputs are not reduced and short ones are mangled. Both should behave correctly.

CreatePointFromX computes a y value through BigIntegerBytes.ign from x³ + a·x + b and the field order. It then builds the point directly, and the doc comment even admits that var1 is unused. So for a given x, the parity of the result depends on whatever that helper happens to return. I want var1 to pick odd y when true and even y when false. If the computed y's evenness equals var1, I negate it modulo FieldOrder. The trailing % FieldOrder keeps y = 0 mapping to 0 rather than to FieldOrder. Because the field order is odd, negation always flips parity whenever y is nonzero.

In the truncation method, d is computed as OrderBitLength minus the input's bit length. That is backwards: the right shift fires only when the input is shorter than the order, and a 512-bit input with a 256-bit order is never shifted. I swap the operands so d is the input's bit length minus the order's, and I fix the comment to match. Tests should cover both parities for a known x, plus a 512-bit input shifted by 256 and a short input left unchanged.